Field paths for land comparables, such as "1004_05UAD\COMP_LAND_3\GS_VIEW.1", are not recognised. They fall back to the Subject group with comparable number 0, and the whole upper-cased path is kept as the tag name. As a result, land comparable fields cannot be matched or parsed like sales, listing or rental comparables. They should resolve to the land comparable group, with their number and their last path segment as the tag name.

The FormFieldLocation constructor splits the tag path on backslashes and looks only at the second segment. It checks the prefixes "COMP_SALES_", "COMP_LIST_" and "COMP_RENT_". When the rest of the segment parses as an int, it sets TagGroup, ComparableNumber and TagName from the last segment. Otherwise the defaults stay in place: Subject, 0, and the full upper-cased path. There is no branch for "COMP_LAND_", so a land path ends up under Subject. The code only needs one more else-if that mirrors the rental case. "COMP_LAND_" has the same ten-character length as "COMP_LIST_" and "COMP_RENT_", so Substring(10) still fits. A land segment with no number after it should keep the existing fallback.

TagGroupType needs a ComparableLand member. The tests reference it, but I still need to confirm it exists. Building a path in the other direction, as CurrentTagPath does, probably also needs a land case. The comments are worth fixing too: one example names the group "Sales" instead of ComparableSales, and the list of ten-character prefixes should include the land prefix. A round-trip test should check that, for each group, a path built from a TagItem for comparable 3 parses back to the same group, number 3 and tag name "GS_VIEW.1".